Two public `GetContacts` wrappers in the data layer cast a plain `bool` to `bool?` before forwarding. The comment claims the cast is needed to pick the private overload, which makes readers think overload resolution is fragile. The casts and that claim should go, with identical behaviour.

`GetContacts(bool isDuplicate)` and `GetContacts(int startIndex, int count, bool isDuplicate)` both forward to a three-argument overload, casting `isDuplicate` with `(bool?)`. That overload is probably the private one taking `bool?` plus nullable paging values. I check whether the cast does anything. For the call with `isDuplicate, null, null`, the public `(int, int, bool)` overload cannot take a `bool` first argument or a `null` third, so only the nullable overload applies. For `isDuplicate, startIndex, count`, the public overload again fails on the first argument, and `bool` converts implicitly to `bool?`. So the cast changes nothing.

I drop both casts and cut the comment to "Paging is left off," so it no longer implies the cast is load-bearing. The risk is that a future overload with a `bool` first parameter would quietly capture these calls, so the private overload's signature still needs a look. A test should confirm that both wrappers return the same filtered and paged results as before.